The packet-structure code that holds player stats, cup and stage progress, and character data is full of explicit byte casts on plain integer literals. These appear in the zero-initialisers, the reset methods, the switch in the stat point-adding routine and the one-point increment call. The casts add clutter and hide intent, and they suggest a conversion that is not actually needed. I'd like them gone so the code reads like ordinary C#. Nothing observable should change: every field must end up with exactly the same values, and every stat index must map to the same stat as it does now.

Right now the reset and init methods assign chains of fields from a literal written as a byte cast of zero. The clear flags, missions, mode, difficulty, round and replay count, and the potential index, condition and level-up try count are all reset this way. The switch in the stat-adding routine compares nTypeIdx against byte-cast labels 0 through 6, mapping them to shoot, dribble, pass, defense, speed, strength and catch. IncreasePoint calls AddPoint with a byte-cast 1. The casts change nothing at runtime. C# converts a constant int expression to byte implicitly whenever the value is in range, and 0 through 6 and 1 all are.

So the problem is readability, not behaviour. I plan to drop the casts and write bare literals. This is safe because of how assignment chains work. An assignment expression has the type of its left operand, so in a chain like m_nShoot = m_nDribble = … = 0 the innermost assignment converts the constant to that field's type, and each outer field then receives a value of that same type. The switch works the same way: the case labels are constants, and each must convert implicitly to the type of nTypeIdx, which is byte, so plain 0 to 6 compile and match the same values. Adding a named enum for the stat indices is tempting, but that would change the public shape of AddPoint and IncreasePoint for callers. That goes beyond a cleanup.

There are a few things I have to check rather than assume. Every field in each chain needs to be byte, or at least all of the same type. If a chain mixes types, the bare literal could end up typed differently than before, or fail to compile. Fields like m_nStage and m_nActIndex are assigned in separate statements, and I'll leave those alone. The riskier point is IncreasePoint. With the cast gone, the argument is an int constant. If AddPoint has another overload taking an int or a wider type, overload resolution could now choose it. I need to confirm that only the byte overload exists, or that the chosen overload stays the same. The compound assignments like m_nShoot += nPoint are left exactly as they are.

Nothing outside these methods should need to change. No callers are touched, and the method signatures stay the same. The comments around the reset and init methods still describe the behaviour accurately. In one of the init methods the level is set to 1 separately, and the comment there says the two completion times are left unchanged. Both of those stay as they are.

Tests should pin down that behaviour is identical. InitData should leave all seven stats at zero and GetTotal at zero. AddPoint with each index from 0 to 6 should raise only the matching stat. IncreasePoint should raise the selected stat by exactly one. Each Clear or Init method should reset its listed fields to zero, and the character init should still set the level to 1.